The event provider's Dispose calls Finalize directly. That is not valid C#, so the file does not build, and it leaves the disposal logic tied to the finalizer. Dispose should unadvise every registered event sink and release the COM connection point deterministically, so callers can free the event connection on demand.

Today Dispose calls Finalize() and then GC.SuppressFinalize. C# does not allow a direct call to Finalize, so this does not compile. The intent is still clear: the cleanup the finalizer does should run on demand. That cleanup is to unadvise each _DEcIGAEvents_SinkHelper by its m_dwCookie and to release m_ConnectionPoint through Marshal.ReleaseComObject. I will move it into a private ReleaseAllSinks method and call that from Dispose. The destructor probably holds the same logic, and it still needs a look so it can call the shared helper instead of keeping a duplicate copy.

The method locks on this, as the rest of the class probably does. It does its work only when m_ConnectionPoint is non-null and then nulls both that field and m_aEventSinkHelpers. That makes a second Dispose, or the finalizer after a Dispose, a no-op. A null helper list is allowed, and the connection point is still released in that case. A test should check that every cookie gets unadvised exactly once, that the connection point is released, and that a second Dispose call does not throw.